In the spawner that creates bar objects under a ring, the local holding the new instance is called `newCloud`, though it holds a bar from `brusPref`. The name misleads anyone reading the spawn code. Rename it to match what it holds, with no change in behaviour.

Right now `Spawn` in `BrusControll` picks a random prefab from `brusPref` and instantiates it. It places it at the spawner's x plus `Random.Range(-1,1)`, which gives -1 or 0, and 3 units below the spawner's y. Then it parents it to this object so it is destroyed with the ring. The local variable is named `newCloud`, probably from copying spawner code for clouds, and that suggests the wrong kind of object. I'm renaming it to `newBrus` to match `brusPref` and the class name. That fits the same cleanup in other scripts, where opaque locals like `j`, `i`, `di`, `mam` and `vect` get descriptive names.

The variable is local to `Spawn`, so nothing outside the method refers to it. No other code has to change. I'm not touching the position, the prefab choice or the parenting. There is no behaviour to test beyond confirming that the project still compiles and that spawning still places and parents the bars as before.